Saving an Erfasser that was just loaded hashes the stored password hash a second time, so the user can no longer log in. Loading the same Erfasser twice also duplicates its roles. After a load-and-save round trip, the password and roles should be unchanged.

In the read path, the reader loop appends a new RolleModel to Rollen for every row but never empties the list first. Calling Read again on the same instance therefore stacks duplicate roles. Clearing Rollen just before the loop fixes that. Separately, Read probably fills Passwort with the hash from the database. In the save path, a non-empty Passwort is always run through ComputeSaltedMD5Hash and written back, so an untouched, freshly read hash gets hashed again.

I could add a flag that marks whether the password was changed. That would touch the property and every caller. Instead I make the update conditional in SQL: the row only changes when its current passwort is distinct from the value in Passwort. A real new plaintext is still hashed. An unchanged read hash leaves the row alone. One edge case remains: a user who types a plaintext that exactly equals the stored hash is not updated. Tests should check that saving after Read leaves the hash unchanged, that a new password gets stored hashed, and that Read twice yields no duplicate roles.